Serial data that shares a chunk with a '%'-framed device event is mishandled. Bytes after a closing '%' are lost. Any chunk that starts or closes an event never reaches the CLI terminal. Users miss console output. Non-event bytes should always be shown, and events still processed.

The DataAvail handler walks each byte of e.Data(). A '%' outside an event clears sbEvent and sets eventInProgress. Inside an event, bytes go into sbEvent until the next '%', which calls ProcessEvent. On that closing '%' it returns at once, so the rest of the chunk is dropped, including a second event or ordinary CLI text. If the chunk ends with an event still open, the final check on eventInProgress skips ProcessCLIString. So the terminal only gets chunks that contain no event at all, and then it gets the whole raw chunk. If an event opens and closes across two chunks, the text before it and after it is lost too.

I'd rather split the stream byte by byte than keep the return and patch around it. Bytes that are neither inside an event nor a '%' go into a MemoryStream. That buffer is always passed to ProcessCLIString. Without the early return, the loop keeps going after an event closes. That covers several events in one chunk and events spanning chunks. A chunk made only of event bytes now sends an empty array to ProcessCLIString. That probably still needs a look to be sure it copes. Tests should check text before and after an event in one chunk, two events back to back, and an event split across calls.